The test for the external stock viewer only checks the arguments the viewer receives. It does not check which folder the viewer runs in. Viewers often expect to start in their own install folder, and that folder differs from the program's. We want the test to prove two things: the viewer starts in its own folder, and the program's current directory is the same afterwards. Separately, the narrowing test forces an internal narrowing flag before parsing. That hides whether the real flow sets up narrowing by itself, so the test should stop forcing it.

In externalViewerShowsTheStockWhenItsMeaningIsReversed, the fake viewer script sits in the test's current directory, and the viewer's folder is also the program's folder. The script logs only "$*". So the test cannot tell whether the viewer was started with its own directory as the working directory. It already asserts that Directory.GetCurrentDirectory() equals dir afterwards, but that check proves little while the two folders are the same. I will place the script in a "viewer" subfolder, created with Directory.CreateDirectory, and have it log "$(pwd) $*". The expected log line then becomes dir + "/viewer -C7203 -D1\n". I capture dir before building the paths rather than later, and I use absolute paths so the script and its log stay findable whatever directory the viewer runs in. The viewer log stays in the parent folder, so the existing wait loop on File.Exists(viewerLog) still works unchanged. The drop of the script path into tbAltViewerPath and the setting of the parameter template -C%CODE% -D1 stay the same.

Whether the app actually sets the working directory and restores it afterwards still needs a look in the launch code. If it does not, this test fails, and that is exactly what it should pin down. The assertion on dir after launch now means something, because the viewer's folder and the program's folder differ.

In the narrowing test, the call that sets "IsNarrowing" to true before kabutanScreeningParse reaches into internal state. The test already selects index 4 and asserts btnNarrowWebPage is enabled. The flag is probably set along that path or is not needed for the parse counts of 2 and 0, so I will drop the forced set. The test should pass on the real flow alone. If it fails, that points to a real gap rather than one the test hides.